The sample-creation preference values have been renamed to say when parameter groups get created. The equipment-intervention code still uses the old "no parameter groups assigned" name. It needs to move to the new name so the project builds and intervention samples are created exactly as before.

When an intervention has a sample type and its sample was executed, the intervention code calls Sample.CreateInterventionSample with ScCreatePg.NoScmmAssigned. ScCreatePg is being renamed: Basic becomes OnSampleCreation, Default becomes WhenInfoAvailable, and the "nothing automatic" values become ManualAssignment. The plate code's ScCreatePg.No maps to ManualAssignment as well, so NoScmmAssigned and No were probably meant to mean the same thing. Until this call moves, it references a member that no longer exists.

I pick ManualAssignment, not one of the other two names, because behaviour depends on the value. The sample creation logic builds parameter groups only for OnSampleCreation, or for WhenInfoAvailable when no info field is mandatory. It also forces SC_CLASS "1" only for WhenInfoAvailable. Staying outside both keeps the current path: no automatic parameter groups, and the class comes from the template.

Right after creation, the code calls First() to look up the calibration method in RndvScMe. That needs the method to be present, so a test should create an intervention sample and check that this lookup still succeeds and that SC_CLASS matches the template. Any other callers of the old names still need a look.